The project view model builds the project's full file path from an extension that lives in an unrelated map-document serialization dependency. The path should use the project-file extension defined with the other source extensions, so the view model no longer needs that dependency.

Today PathString joins `_path`, the directory separator, `Name` and `Defaults.ProjectExtension`. That constant is the only reason this file imports `Alravex.eLiteMap.IO.Serialization` and `ObriNo.CarryMap.Engine.Common.MapDocument`. The file already imports `ObriNo.CarryMap.Engine.Common.Source`, and `SourceExtension.CMPROJ_EXTENTION` there names the project extension next to the other source extensions. So I switch the suffix to that constant and drop both imports. The `_EXTENTION` spelling is what the constant is called, and I reference it as it is.

A sibling view model builds PathString the same way, and I make the same switch there so both resolve the project file identically. I still need to check that `CMPROJ_EXTENTION` includes the leading dot, as `Defaults.ProjectExtension` probably did. Otherwise the file name would run straight into the extension. A test should check that PathString for a given path and name ends in the expected dotted extension and matches what the sibling view model produces.